The language warning carries a second copy of its message in the other language. That copy goes unused, and it makes the warning's XML and its documentation wider than they need to be. The warning should keep only the English message.

`LanguageMessage` is a `TextWarning` that holds an English text and also an `Other` string. `Other` is serialized as the "other" XML attribute and has its own backing field, wired through `SetBackingFieldAndNotify`. The summary documents both values. I want the warning to carry only the English message, so I'm dropping the `Other` property, its field and its attribute, and updating the summary to match. The English property and its notify behaviour stay as they are.

The edge case is existing XML that still has an "other" attribute. XmlSerializer normally ignores unknown attributes, so that XML should probably still load, but I need to check whether anything hooks the unknown-attribute events. I also need to search the project for remaining references to `Other` on this type, such as bindings in XAML or code that sets it. A test should deserialize a `LanguageMessage` with and without "other" and confirm the English text round-trips.